With "keep aspect ratio" on in pixel mode, the partner size box is cut down instead of rounded. For example, 801 × 0.75 = 600.75 shows 600. The partner value should be the nearest whole pixel, so resized images keep their proportions as closely as possible.

In pixel mode, when the aspect-ratio box is checked, the handler sets dependenceNumericUpDown.Value to changedNumericUpDown.Value times aspectRatio, cast to int. That cast always truncates toward zero. Any fractional result loses up to almost a whole pixel, always in the same direction. The example in the comment, 800 × 0.75 = 600, is exact, so it hides the problem. A value like 801 shows it. I'll use Math.Round on the decimal product and drop the int cast, since the control's Value is decimal anyway. I'll also update the comment to say the value is rounded.

Math.Round on a decimal rounds a midpoint to the even neighbour by default. So x.5 can go down as well as up. I accept that, because exact halves only come up with some ratios. Rounding up could push the value past the partner's Maximum. I still need to check how that bound is handled there. The percentage branch stays as it is. A test should pin down that 801 with a 0.75 ratio yields 601, and that 800 still yields 600.